In the Transfer In print, when the from-store has a phone number, the VAT TIN line runs onto the same line as the phone instead of starting a new line. The item rows also do not reach the report. Both need fixing so the printed invoice is correct.

When the city and pin code are present, the address builder writes the city line ending in ". " with no break, so the phone can follow on the same line. After that, `AppendLine` runs only in the `Else` branch, when `FromSLLocation` is empty. With a phone, nothing closes the line, so "VAT TIN Number" gets glued to the phone. The fix is to call `AppendLine` after the phone check, whatever the result. The no-phone case still gets exactly one break, so it prints as before. I also need to bring the comment in line with this. The test should expect "Kolkata - 700016. Phone : 033-22290011", then a newline, then the VAT line, with CST last and no trailing break.

Separately, `xtraReportTI.DataMember` is "Product". The loaded data set probably names its table "Products", so the binding finds no rows. I will set it to "Products". A test should check that the DataSource contains a table with that DataMember name and that its rows show up in the report.